Several small defects in the main window need fixing. The screen-scaling lookup at startup never releases the desktop device context or disposes its graphics object. After a USB plug or unplug, the stored count of connected devices can go stale. The LCD screen-angle radio buttons obey the brightness gate instead of their own. Clicking an item in the hardware list can act on the last item hovered rather than the one clicked. Each of these should behave as the user expects.

In the scaling code, g.GetHdc() is taken and GetDeviceCaps reads VERTRES and DESKTOPVERTRES, but the HDC is never handed back and g is never disposed. I release the HDC and dispose g as soon as both heights are read, before the factor is worked out, since nothing later needs them. Checked_RadioButton_PageLCD_ScreenAng tests SliderToUSBxLCD_ScreenBriBool, which looks like a copy slip. The angle buttons should be gated by SliderToUSBxLCD_ScreenAngBool, which is the flag the device-read paths elsewhere now clear before moving the controls.

In the USB handler, when the new count no looks wrong for the plug type (not above the stored count on plug, or not below it on unplug), the code waits 500 ms and writes GetUSBportMenu() straight into USBonlineno. When neither condition holds, USBonlineno is never updated, so the stored count falls behind. I re-read into no inside each branch and then assign USBonlineno = no in every case, so one count is kept after each event. Only one branch can run, because USBDevicePlugType is either 1 or 0. A test should plug and unplug in order and check that USBonlineno matches the live count each time, including the case where the first read is already right.

In the item click handler, the code uses whatever state the last hover left behind. I call LCDxHardware_FocusPath(sender) after the BjpToEdit early return, so the clicked item sets the image, path and class. This probably reuses the same logic the hover path uses, which I still need to confirm. A test should hover one item, click another, and check that the clicked one is used.